The background write chain in SaveTextData is cluttered with null checks. Every place that touches m_prevWrite has to guard against it being null, which is easy to get wrong when the code changes. Writing and closing should behave exactly as they do now, with less defensive noise.

Right now m_prevWrite starts out null. Each write coalesces it with `?? Task.CompletedTask` before chaining a ContinueWith that calls sw.WriteLineAsync and unwraps the result. Close awaits Task.WhenAny(m_prevWrite) only if it is non-null. The task is null only before the first write, so both guards exist just for that one state. If I initialise the field to Task.CompletedTask, that state goes away. The write path can chain directly and Close can await unconditionally. I'm keeping Task.WhenAny instead of awaiting the task directly, because it doesn't rethrow a faulted write during close, and "Closing" still gets written.

Edge cases: closing before any reading is written now awaits an already-completed task, which is the same as skipping the wait. If anything else assigns null to m_prevWrite, the guarantee breaks, so that still needs checking. A test should open, close with no readings, and check that "Closing" is written. It should also write several readings and confirm they appear in order before "Closing".